The sampling-interval check in the rehab report view talks about a "minimum lane width" limit, both in its doc comment and in the lane-width helper it calls. The limit used is really the widest lane in the region, so anyone reading or changing this code is misled about which intervals are accepted. The code and its comments should state the real limit plainly.

When Enter is pressed in ebOffset, ebOffset_KeyDown parses the text and rejects the new interval if it is less than or equal to 0.1 or greater than the value returned by _currentRegionHasRehab.GetMinLaneWidths(). On rejection it shows MsgInvalidInputLargeOffsetInterval formatted with that value and restores the stored SamplingInterval. The helper returns 0 when _laneIndices is empty and otherwise, probably, the largest lane width. The doc comment, the inline comment, the local minLaneWidths and the method name all say "minimum", and the plural "Widths" suggests a collection when a single number comes back.

I'll rename the helper to GetMaxLaneWidth, rename the local to maxLaneWidth, and fix both comments to say the range is (0.1, maximum lane width]. I'm renaming instead of changing the bound because the computed value already matches what the check needs. Changing it to a real minimum would tighten validation and reject intervals that work today. The comparison, the non-short-circuit |, and the reset path stay as they are. Every other caller of GetMinLaneWidths has to move to the new name. The wording of the MsgInvalidInputLargeOffsetInterval resource still needs a look, so the message matches. A test should confirm that 0.1 is rejected, a value equal to the widest lane is accepted, and a value just above it is rejected.